Three rotation behaviours are wrong. The rocking ship never swings the full 15 degrees each way, because its turn-back points don't match its targets. A rigidbody rotation clamp with a negative lower limit, such as -10 to 10, acts as 0 to 10, so a small backward tilt gets forced to the top limit. A Tick Tock Clock cog placed at an angle wobbles off its own axis instead of spinning cleanly around it. I want all three to behave as intended, with tests that fail on the current behaviour.

The code has three separate angle problems. Ship decides when to reverse by comparing transform.eulerAngles.x, which is in degrees, against frontRot.x and backRot.x, which are raw quaternion components. Its switch points therefore have nothing to do with the 15 degree targets. ClampRigidbodyRotation clamps eulerAngles directly. Those values come back from 0 to 360, so with a range of -10 to 10 a tilt of 355 is clamped to 10 and nothing negative survives. TTCCog calls Rotate with transform.up while Rotate works in local space, so the axis it spins around ends up being the local-space image of a world direction. Once the cog is tilted, that is no longer its own up axis, and it drifts. The source fixes are straightforward: convert with Mathf.DeltaAngle before clamping, reverse the ship when Quaternion.Angle to the target is under a degree, and pass Vector3.up. My job here is to pin each one down in PlatformTests and EffectTests.

For the ship, I'll step 100 times after the existing checks and track the lowest and highest signed pitch using Mathf.DeltaAngle(0, ship.eulerAngles.x). The raw 0 to 360 value would make a negative tilt look like a large positive one, which is why I need the signed form. The assertion is that pitch goes below -13 and above 13. That leaves margin under 15, because the ship turns back within a degree of the target and Slerp approaches it gradually. It also means the test doesn't depend on exact timing.

For the cog, I'll give it a 30 degree z tilt before the run and record cog.up. Afterwards I'll assert the angle between the recorded and current up is under 0.1 degrees. Leaving the cog untilted would hide the bug, since local and world up are the same then.

For the clamp, the crate fixture's range becomes -10 to 10. The existing check that the crate settles at 10 still holds. After that I'll set the rotation to Euler(-5, 0, 0), step once, and expect eulerAngles.x to read 355. That shows the in-range negative tilt is left alone, where the old code would push it up to 10. The clamp's doc comment also needs to describe the -180 to 180 reading.